The winnings dialog only works for systems. Opened for the current ticket, it shows every total as zero, so the user cannot tell whether the ticket won. It should score the ticket's numbers against the draws, as it already does for the combinations of the open system.

The dialog reads the static Tipo, which the caller has to set before showing it. Today only tipo.sistemi computes anything. It calls cc.controlla_vincita on MainActivity.SISTEMA_GLOBALE.lista_combinazioni. Any other value skips the computation, so vincita keeps its initial value and every total stays at zero. That explains the schedina case: the enum already has that value, but no branch handles it. I'll add an else-if for tipo.schedina that calls controlla_vincita_schedina on MainActivity.SCHEDINA_GLOBALE.numeri. I'm not reusing controlla_vincita, because a ticket is a single list of numbers rather than a list of combinations. The doc comment on Tipo has to change too, since it currently says only sistemi computes results.

controlla_vincita_schedina probably still needs to be written or checked in the checker class, and the ticket screen has to set Tipo before opening the dialog. A test should open the dialog on a ticket with known numbers against a stored draw and check for non-zero totals. A second test should check that the system case is unchanged.